VehicleAnimation breaks when it runs without a fully set-up game. It throws a null reference when GameLogic exists but has no game mode assigned. Its cleanup of the follower object also fails outside play mode, in the editor or in edit-mode tests. Both paths should work so the component can be set up and torn down in those contexts.

The weapon setup checks whether GameLogic.Instance is null, and otherwise reads gameMode.LevelMode directly. If an instance exists but gameMode is still null, for example in a test scene or early in initialization, that dereference throws. I guard gameMode before comparing LevelMode against eLevelMode.guild. A missing gameMode then counts as "not guild", and the weapon stays enabled unless something else disables it. That mirrors what happens when the mode is set to a non-guild value. I keep the existing null-Instance branch as it is. Treating a null gameMode as "disable the weapon" is the other option, but it would change behaviour for a state that is only a gap in setup.

The teardown calls Destroy on follower. Unity does not allow Destroy in edit mode and says to use DestroyImmediate there. So I branch on Application.isPlaying and keep the deferred Destroy at runtime. Tests should cover two things: GameLogic with a null gameMode leaves the weapon enabled without throwing, and teardown in edit mode actually removes the follower.